FolderExecutor's check for whether one path is inside a folder only works with Windows backslash paths. On systems that use forward slashes, nested paths and folders are compared wrongly. The check should use the running system's directory separator so folder operations behave correctly on every platform.

Today IsInside trims trailing backslashes from both strings, appends a backslash, and does a case-insensitive StartsWith. The appended separator keeps a sibling such as "C:\data2" from counting as inside "C:\data". On a system where the separator is '/', the backslash trim does nothing and the appended backslash never matches a real separator. So "/a/b" becomes "/a/b\" and "/a" becomes "/a\", and the child no longer starts with the parent. The callers get both arguments from Path.GetFullPath, so they already carry the native separator. I'll build the check on Path.TrimEndingDirectorySeparator and Path.DirectorySeparatorChar rather than hard-coding either character, and note that assumption in a doc comment.

There are edge cases to watch. TrimEndingDirectorySeparator leaves root paths like "/" or "C:\" alone. Adding a separator to "/" gives "//", which a child "/x/" would not start with, so how that root case reaches callers probably needs a look. Comparison stays OrdinalIgnoreCase, unchanged. Tests should pin down that a child counts as inside, that a sibling sharing a prefix does not, that trailing separators on either side do not matter, and that a path equal to the folder counts as inside.